The factory methods that build provisioning records (CTC items, CTC line modes, RTC global values, RTC items, RTC line modes) and merged reports return new entities that the database context does not know about. Each caller has to remember to add the entity itself, and when one forgets, the record is silently never saved even though its change has been logged. Callers should be able to rely on an entity returned from these methods being tracked by the context, so that a later save persists it without any extra step.

Each of these creation methods calls `Create()` on the matching set of the `IRenveFenDbContext`, such as `db.ProvCTCItem` or `db.MergedReport`. It then passes the entity to `LogLogic.LogChange` with a lambda that sets its fields, and returns it. `Create()` only builds an instance; it does not attach it to the context. The comment at the top of the first method says so: the entity is not added here, the `save` flag is never read, and the caller must add and save it. So whether the row reaches the database depends on every call site repeating the add. A missed one fails quietly, with a change-log entry for a row that never exists.

The fix I want is to call `Add` on the same set right after `Create()`, in all six methods, before the entity goes to `LogChange`. Doing it inside the factories puts the requirement in one place instead of every caller. I am not going to start honouring the `save` flag here. Saving per entity would break callers that batch several creations into one save under `db.TransactionID`, so the caller still owns `SaveChanges`. The comment about the caller having to add the entity will be out of date after this, and it needs a look.

Callers that already call `Add` themselves are an edge case. Adding an entity that the context already tracks as added is probably harmless, but I still need to check those call sites. The cleaner result is to remove their now-redundant adds, which is likely where the other changed files come in. The key is a separate matter. `provCTCItem.ProvCTCItemID` and the other IDs are read before any values are set and before a save, so a store-generated key is still at its default when passed to the change log, as the second comment notes. Adding the entity to the set does not change that. Any place that relies on the key in the log needs its own look.

A test should use a context, or a fake of `IRenveFenDbContext`, call each factory, and assert that the returned entity is tracked in the corresponding set. It should then save once and check that every created row is persisted with the field values from the lambda. It should also check that a caller which still adds the entity itself does not end up with a duplicate row.